With auto bless turned on, holding the altar's hero-join button recruits heroes while it is held. Releasing it then triggers one more recruit, because the click Unity sends after the release is handled as a normal tap. The release should end the hold and do nothing else.

In BtnAltarHeroJoin, OnPointerUp clears bWishing as soon as it hides the result panel. Unity delivers OnPointerUp first and OnPointerClick after it. By the time OnClick runs, bWishing is already false, so its guard does not hold and it calls ShowPnJoin as if this were an ordinary tap. I will keep bWishing set through OnPointerUp and have OnClick consume it: if the flag is set, clear it and return. Clearing it in OnClick alone is not enough, though. If a long press never produces a click, for example when the pointer leaves the button before release, the flag would stay true and swallow the next real tap. So OnPointerDown also resets bWishing at the start of every press. A plain tap never sets the flag, so it still reaches ShowPnJoin.

The test turns isAutoBless on and calls OnPointerDown on HeroJoin_Button. After some frames it checks that a hero was recruited during the hold. It then sends OnPointerUp followed by OnPointerClick to every IPointerClickHandler on the button, in Unity's order, and checks that the hero count has not changed. Afterwards it turns auto bless off again so the level-up steps that follow are unaffected.